Several task operations are not yet held to the behaviour real workflows depend on. Jump and Repair given a node name that does not exist in the process should fail with a "has no node" error and leave the task's open steps untouched, not half-apply. RecedeBack must refuse, like Approve, while the task is paused or stopped. A picked-back step should offer its source step as a recede target. PickBack without an explicit step should work right after earlier moves. An informed user must be able to approve their copy, which then closes. These gaps need fixing and locking in with tests.

The existing tests already walk a task through clicking, recede, hurry, jump, stop/continue, pick-back, direct-send, restart and inform/indicate against connections opened through StandIn.Connect. What they do not do is probe the failure paths and the follow-on state after some of these moves. I want each gap covered by an assertion next to the scenario where it naturally arises, so the behaviour is pinned in context.

The most important gap is validation order in Jump and Repair. Both take a set of steps to close and one or more target node names. If the code closes or marks the source steps before it resolves the target names, a typo in a name probably leaves the task broken: the current step is gone and nothing new exists. The right shape is to resolve every target node first and throw a BPMException whose message contains "has no node" before touching any step. For Repair this matters even when only one of several names is wrong, so the test passes a valid "Sign" alongside the bad "Sgn". After both failed calls I assert that OpenStepIDs still returns just the check step, and then the real Jump to "Sign" proceeds as before, which also shows the failed attempts left nothing behind.

Next, the paused/stopped guard. Approve already throws with "paused or stopped" while the task is paused; RecedeBack is another way to process a step and should go through the same check rather than a separate path that skips it. I add the assertion inside the window between Stop and Continue, receding the check step toward the Start step located with StepAt, and expect the same message. Reusing the shared guard rather than a second copy of the check keeps the wording identical, which is what the test matches on.

For pick-back, a step created by PickBack stands in for the step it returned to, so GetRecedableToSteps on it should list exactly the start step it came from; I check the StepIDs sequence. Separately, PickBack with only a comment and no explicit step has to work in two further states: after the long comment-history scenario, where it should leave a single unfinished human step named "Check", and straight after DirectSend, where the result's StepID should be the only open step. The second case probably exercises finding the right step to pull back when the latest move was a direct send rather than a normal approval.

Inform creates read-only steps for the informed users, and those users need to be able to acknowledge them. I connect as hank, approve his informed step (the fourth in GetAllSteps) with a comment, close that connection, and then expect OpenStepIDs to hold only the check step and gina's step. That confirms approving an inform step closes just that step and does not advance or disturb the main flow; the existing CancelInform and CancelInviteIndicate assertions afterwards still need to pass against the changed state, since gina's step remains open.

Beyond the test, the work is in the task and step operations themselves: ordering validation before mutation in Jump and Repair, routing RecedeBack through the paused/stopped check, and making recede targets, no-argument PickBack and inform approval behave as described. I still need to look at whether other operations that take node names share the same resolve-late pattern and would benefit from the same ordering.